The owner-unit pickers and lookups in the mobile service platform ignore province. When the public-sign drop-down or the owner-unit data source is built, every unit that matches the name filter and the validity flag comes back, whatever province it belongs to. In a deployment that serves several provinces, users can see and pick units from other provinces. When a caller supplies a province code, these lists should hold only units of that province. When no province is given, they should behave exactly as they do now. A test should show that asking for a province with no units returns nothing.

Both places that build owner-unit SQL work the same way. They start from an optional name condition: an OWNERUNIT_NAME LIKE clause with single quotes doubled. When JudgeValid is set, they add OWNERUNIT_STATE = 1. The result goes into a format string next to the parent condition and any extra sqlWhere. One builds its text as queryObscureName, the other as result2, which feeds SELECT * FROM T_OWNERUNIT with ORDER BY OWNERUNIT_PID,OWNERUNIT_INDEX. Neither looks at the PROVINCE_CODE column, so a unit from any province passes as long as the name and state conditions hold.

The cause is simply that province never reaches the query. I want the filter beside the name and state conditions, in both builders, so that every entry point sharing them gets it. That includes BindingDropDownList on WECHATPUBLICSIGN and GetOwnerUnitDataSource on WECHATAPPSIGN. The code holds the value in a _Province_code field. When it is null, no clause is added. When it is set, " AND PROVINCE_CODE = " plus the value is appended. How the field gets its value from the new trailing method argument still needs a look in each class, and both paths have to set it.

The code suggests another route: callers could already pass " AND PROVINCE_CODE = ..." through sqlWhere, as the tree-binding test does with its name LIKE. I don't want that. Not every entry point exposes sqlWhere, and each caller would have to rebuild the same fragment by hand. A first-class argument keeps the condition in one form and lets callers that leave it out stay untouched.

There are a few edge cases. The code is a number and is appended without quotes, the same way OWNERUNIT_STATE is compared, so the column type should be checked to confirm it is numeric. The null check is what keeps today's output for existing callers, so the default must really be null and not zero. Joining the pieces depends on each fragment starting with " AND " and on result1 ending with a space, which the comment in the second builder states. The new clause keeps that shape, so the joined text stays valid. The filter applies to every row the query returns, parent units included. A child unit in the requested province whose parent lies elsewhere will therefore show up without that parent, and how the tree-building code handles such a row is worth a look.

In the test, the seeded T_OWNERUNIT rows now have to carry PROVINCE_CODE. I give all three units (group, subsidiary, sub-subsidiary) the code B + 1. The existing calls pass no province, and their assertions stay as they are. The all/inUse/withoutChild results and the tree text keep pinning that the default path is unchanged.

The new assertions ask for province B + 2, which none of the seeded units has. BindingDropDownList into a fresh list must leave it empty, and GetOwnerUnitDataSource must return a DataTable with zero rows. Together they check both query builders under the same condition, with the same tag as the name filter so that rows from other tests cannot leak in. The calls run inside the existing transaction, next to the other bindings.